In the DevExpress-style grid wrapper, editing a cell and then clicking a different row has no test covering it. The current test only commits the edit with EndEdit. That misses the common real case: the user types a new name and moves straight to another row. We need coverage that, in this flow, CellValueChanged still reports the edited row, column and value. The new value must land in the DataTable. Focus must end on the clicked row.

The existing test edits Ho_ten in row 1 (ID_sv 2) and commits with Luoi.EndEdit. Inside the CellValueChanged handler it reads the Current version of that row from dtSinhVien. It asserts the event fired with RowHandle 1, field Ho_ten and value "Lê Văn B", and that the table already holds the new name at that point. That covers only an explicit commit. Real users commit by clicking another row, and that is where timing bugs hide. The edit may not raise CellValueChanged at all. It may report the wrong RowHandle because focus has already moved. Or it may not reach the DataTable.

I am reworking the test around navigation. It sets CurrentCell to row 2 instead of calling EndEdit, and it addresses the cell by the column name "Ho_ten" rather than index 1, so it does not depend on column order. The event args must still say RowHandle 1, Ho_ten, "Lê Văn B". Inside the handler I capture grvDanhSach.GetFocusedDataRow and assert its ID_sv is 2. Together these pin the order: oSua.RowHandle names the edited row and GetFocusedDataRow still returns that row, not the row the user clicked. After the handler runs, FocusedRowHandle must be 2. The DataTable's Current version for ID_sv 2 must hold the new name.

The explicit NotNull check becomes redundant, since dereferencing oSua fails anyway if the event never fires. The later part of the test, which sets "chon" through SetRowCellValue, stays as it is. If the wrapper moves focus before raising the event, this test should catch it. That part of the wrapper still needs checking.